The ads test for scene start calls `OnSceneStart` on the ads manager by hand, so it never checks that a real level load reaches the ads. Driving it through `GameManager.LoadLevel` also exposes a gap: loading the scene that is already loaded, such as starting `SewingMachine` again, is not properly waited for. The test should cover the real path, and same-scene reloads should wait for the new load.

Right now the test loads `SewingMachine` with a helper and then calls `ads.OnSceneStart("SewingMachine")` itself, once at the start and again after ads are bought. That shows the ads manager reacts correctly, but not that a real scene start gets there. I want the test to register a scene whose object is an `MKBScene`, call `SingletonGameObject<GameManager>.Instance.LoadLevel("SewingMachine")`, and wait with `Host.RunUntil` until `currentScene` is no longer null. The scene's Init should then reach the ads. I wrap this in one local action and use it for both starts, and keep the banner and interstitial assertions as they are.

The second start reloads the same scene, and that breaks the load coroutine. After `Application.LoadLevel(sceneName)` it loops while `Application.loadedLevelName != sceneName`. When that name is already `sceneName`, the check is false before the new load finishes, so the coroutine can go on against the old level. Comparing against some other name would fail in the same way. I will set a flag to false right before `LoadLevel`, set it in `OnLevelWasLoaded`, and loop until it is set. The `load != _loads` check inside the loop stays, so a newer load still replaces this one. The test should show that the first start turns banners on, that the interstitial waits its set time, and that after purchase a restart neither serves banners nor shows an ad.